In the FBX mesh conversion code, the two branches that build rendering meshes (one with normals, one position-only) use numbered local names such as `indices1`, `indices2`, `dictionary1` and `dictionary2`. These names say nothing about what the variables hold, and the numbers suggest the two collections are related when each belongs to a separate branch. The method is long and hard to follow. I want these locals to have names that describe their role, the same in both branches, so the triangulation and vertex de-duplication logic reads clearly. Behaviour must not change at all.

The method has two parallel branches. When the mesh has a normal layer, it builds `RenderingVertex24` values and stores them with `RenderingVertexSize.Bytes24`. Otherwise it builds `RenderingVertex12` values with `Bytes12`. Each branch walks every polygon, forms a vertex for each polygon corner, looks it up in a dictionary to reuse an existing index or append a new vertex to `list`, and fans the polygon into triangles. The first three corners are written directly. From then on it emits `firstIndex`, `thirdIndex`, and the current index, and moves `thirdIndex` forward. Finally it copies the index list into `renderingMeshF.TriangleIndices`.

The problem is only naming. `indices1`/`indices2` and `dictionary1`/`dictionary2` carry numeric suffixes that separate two variables which never share a scope. `dictionary` in particular hides the fact that this map is what de-duplicates vertices. A reader has to work out from the `TryGetValue` call what it is for. I'll call the index list `indices` and the map `vertexIndexes`, since it maps a vertex to its position in the output list. I'll use the same names in both branches so the two blocks read as the mirror images they are.

Reusing one name in sibling `if`/`else` blocks is legal in C#. The code already does this with `list`, `meshBox` and `polygonVertexOffset`, which are declared in both branches under the same names. So the new names follow the existing convention rather than adding a new one. I considered going further, for example renaming `list` to something like `vertexes`, or pulling the shared fan-triangulation into a helper. The helper would need to be generic over the two vertex structs and would touch real logic. I want a change that can be checked purely by reading, so I'm keeping to the numbered names only.

The risk in a rename like this is a name collision. C# rejects a local in a nested block whose name is also declared in an enclosing scope of the same method. I still need to check that nothing higher up in this method declares `indices` or `vertexIndexes`. That includes a loop variable or a local further down at the outer level, such as near the material-layer handling that follows. The compiler will flag any clash, but I'd rather know before building. I also have to catch every use in each branch: the declaration, the `TryGetValue` call, the three direct `Add` calls in the switch, the three `Add` calls in the fan step, and the final `ToArray`. I also need to cover any use in the elided stretch right after a new vertex is appended. A stale `indices1` would simply fail to compile, so a clean build confirms the rename is complete.

Nothing outside the method should be affected, because these are locals. The capacity hint passed to the index list, `polygonCount * inFbxMesh.GetPolygonSize(0)`, and the comment explaining it stay exactly as they are.

For verification, the output of conversion must be identical before and after. A useful test loads a small FBX containing at least one triangle and one quad or larger polygon. It should run once with a normal layer and once without, so both branches are exercised. It then asserts the exact `TriangleIndices` sequence, the vertex array contents and count (confirming shared corners are reused, not duplicated), the `VertexSize`, and the `MeshBox`. If such a comparison already exists, running it unchanged is enough.